The yoke's center-capture command uses the generic channel name CommandReceived31 and the send method SendCommand31 in CommandBridge. From those names nobody can tell it saves the current roll and pitch as center settings. Give this channel a descriptive name so yoke code reads clearly.

CommandBridge exposes numbered events such as CommandReceived30 and CommandReceived31, most with a matching send method that simply invokes it, though CommandReceived32 has none. Some neighbors already have meaningful names, like YokePushToTalk and YokeCalibrationValue. The yoke handler subscribes ReceiveCommand8 to CommandReceived31 when the device connects and unsubscribes it on disconnect. When ReceiveCommand8 gets command 1, it stores the simulator's roll and pitch as RollCenter and PitchCenter, saves the settings, and then calls SendCommand31(0). Its doc comment calls this "channel 31". Nothing about the number says what the channel does.

I am renaming the event to YokeCenterCapture and the send method to YokeCenterCaptureSend, so the pair is easy to find together. This is a pure rename. The signatures stay Action<int> and the invoke logic does not change. Every subscription, the unsubscription, the send call and the doc comment in the yoke code have to change with it, or the build breaks. I still need to check the rest of the project for other references to the old names. A test should confirm that calling YokeCenterCaptureSend reaches a subscribed handler, and that a handler removed on disconnect no longer fires.